A load dragged along the beam once lands where it is released. If it is dragged a second time, though, it does not stay at the new release point. Every drag should leave the load exactly where it is let go, so that loads can be repositioned reliably.

In touchEnded I decide what a finished touch means. That covers a tap on a spring's label, a second tap on the already-selected element (the `again` case, which only counts when `hasDragged` is false), and so on. A first drag works. After it the load is selected and the control-point numpad is probably open for it. A second drag moves the load, but that numpad session is still tied to the load's old place. When the touch ends or the session closes, it probably writes the old position back. So I dismiss the control-point dialog at the start of touchEnded whenever `hasDragged` is set, and the session ends without writing anything.

I could instead try to update the dialog's value to match the drag. Ending the session is simpler, and it matches the intent that a drag replaces whatever was being typed. I still need to check that dismissControlPointDialog does not commit on close.

The test should drag a load to 2 m, put the controller back into editing, repaint, then drag the same load to 5 m. It should assert the position is 5 to six decimal places.